The system pages button theme class no longer builds against the current theming API. The shared enums it uses have been renamed and regrouped: the sub-class group, gradients, shapes, rect types and control states. This file still uses the old spellings. The buttons need to register and draw exactly as before, under the group the sibling system-page and Rubicon theme classes now use. Borders, fills, round and rounded shapes, the margin-style rect handling and hover/pressed looks must stay the same. Until this is fixed, the theme assembly cannot compile.

Today SystemPagesButtonClass registers every button sub class under ThemeSubClassGroup.NONE. The sub class id combines that group, 0, and the ButtonSubClassId value. The group covers plain, primary, positive, negative, their toolbar variants, overview, optional, and the toolbar container and toolbar buttons. The BaseButton family and the others set their props with the old names: ThemeGradient.NONE, ShapeType.roundedRectangle, oval and rectangle. The overview button's GetRect tests for ThemeRect.MARGIN. The toolbar button's Draw switches on ControlState.INDICATED and ControlState.HOVERED. The theming enums have moved to new member names, so none of these references resolve any more.

The fix is a rename pass, but each mapping has to keep the intent, so I match them against the sibling classes being updated with it. ThemeSubClassGroup.NONE becomes System. The edit class, the state-control class and the tab-control class all register under System now, so system page buttons belong there too. ThemeGradient.NONE becomes None. ShapeType.rectangle becomes Rectangle. roundedRectangle becomes RoundedRect1. oval becomes Circle, the same target the other classes use for their round shapes. For the overview button, ThemeRect.MARGIN becomes ThemeRect.Client, matching the edit class's GetRect, which has the same "only this rect goes to base" shape. For the toolbar button, INDICATED maps to Pressed, so the down prop is used, and HOVERED maps to Hot, so the hot prop is used.

I could add compatibility aliases to the enums so this file keeps its old spellings. But the other theme classes are already moving to the new names. Aliases would leave two vocabularies in the API and hide mismatches like the MARGIN/Client question. A direct rename keeps this file consistent with its siblings.

Some edge cases need care. Changing the group from NONE to System changes the registered sub class ids. Anything that looks these buttons up by full id, or stores ids, probably needs to agree with System; that still needs a look. The ButtonSubClassId values themselves stay the same. The overview button's GetRect still returns the input rect unchanged for every other rect type, so only Client goes through base. I should confirm that Client really carries the old margin semantics. Otherwise the overview button's content area would shift. In the toolbar Draw, the branch order stays the same: Pressed first, then Hot, then the fallthrough. A pressed-and-hovered state still draws the down prop. The overview button's gradient, VERTICAL_THIRD_LOW, is not one of the names I am touching. I need to check whether it still exists under that spelling, or the file still will not build.

Beyond this file, the remaining theme classes that use the old names have to move in the same pass: the edit, state-control and tab-control classes and others. Some of them also need Brush and Pen aliases because of name clashes with System.Drawing. This file does not reference Brush or Pen in the parts I am editing, so I am adding no usings here.

A test should pin down the following. The theme builds. Each button sub class is registered under ThemeSubClassGroup.System with its ButtonSubClassId value. The toolbar button draws the down prop for ControlState.Pressed, the hot prop for ControlState.Hot, and the default prop otherwise. The overview button's GetRect sends only ThemeRect.Client to base. Plain buttons report RoundedRect1 with border width 1, or 0 for toolbar variants. The optional button reports Circle.